Several small crashes and data-loss risks in the main window need fixing. Importing a ghost whose file name already exists in the ghosts folder throws, and the rest of the import stops; existing ghosts must not be overwritten, and every ghost should still be imported. Selection guards on the AI-opponent and car lists crash when a change only adds items, as when nothing was selected before or a second item is picked. Dropping something that is not a file list onto the PAK contents list should do nothing, not fail.

Ghost import calls File.Copy into Game.GhostsFolder with the bare file name and no overwrite. A name clash therefore throws, and the loop stops partway through. Passing overwrite would silently destroy a ghost the user already has. The better choice is to copy under the next free numbered name. The project probably already has an App helper that builds an auto-incremented file name from a folder, a base name and an extension, so I split the source with GetFileNameWithoutExtension and GetExtension and pass the parts to it. I still need to check that it returns a full path and handles an existing numbered series the way I expect.

In LstModdingAIOpponents_SelectionChanged and LstModdingCars_SelectionChanged, the branch that refuses a selection change (while something unsaved is open, presumably) detaches the handler and restores e.RemovedItems[0]. When the change only added items, RemovedItems is empty, and indexing it throws. This happens when nothing was selected before, such as while a new opponent is open, or when a second car is added to the selection. So I only restore the removed item when one exists. Otherwise I undo the change by setting IsSelected to false on each added item. The handler stays detached during this, so it does not fire again. The cast to ListViewItem assumes the lists hold ListViewItem directly, which I should confirm. The track lists elsewhere share the same pattern and need the same guard.

LstModdingPAKContents_Drop hands a possibly null array to InsertClips when the drop is not a file list. I return early instead. Tests should cover these cases: importing a duplicate ghost keeps both files and carries on through the rest of the import; a refused change made from an empty selection leaves the list with nothing selected and does not throw; and a non-file drop inserts nothing.